The in-memory output stream exposes its accumulated bytes through a method called `X()`. Nobody reading a call site can tell what that returns. In this file the RosettaNet message builder uses it three times: for the encrypted payload part, the signed HTTP body part, and the signed payload entity body. The wanted outcome is that every caller uses a self-describing name for "give me the bytes written so far", with identical behaviour, so the code reads clearly and stays consistent across the project.

Today the builder writes S/MIME output into a stream and then calls `output.X()`, `signedOutput.X()` or, for the payload entity, `output.X()` again to take the bytes. It passes them into `MimePart2` or `RnifPartEntity.SetBody`. Nothing is broken. The name just hides the intent. The stream's method is being renamed project-wide so that `X()` becomes `ToArray()`, which matches the familiar .NET convention for a memory stream. Sibling helpers move in the same direction, such as `S()` to `Clear()` on the stream and `D()` to `GetBytes()` on the byte buffers. Once the method name changes, every call site must follow or the build fails.

I am only swapping the method name here. I am not adding a wrapper or keeping `X()` as an alias. A lingering alias would leave two names for one operation, and it would undo the point of the cleanup. The semantics must stay the same. `ToArray()` has to return the full content written so far, just as `X()` did. The order matters too: `EncryptContent` or `SignDataWithOptions` runs before the bytes are read, so the parts still receive complete output. The other files in the project still need a look for stray `X()` calls. A test should build a signed message and an encrypted message and check that the part bodies are byte-for-byte identical to the bytes produced before the rename.